Two problems in the multi-threaded nesting code. First, a thread that ends in error or is stopped on time is still recorded as a failed lookup, as if it had searched fully and found nothing. Second, an angle of exactly 359.5 is not folded to 0 as nearby values are.

When a worker in lstThreadMulti finishes without IsSolution, the code goes straight into the loop that takes the write lock on gaFailedLook for the group and records the failure. That lumps real "no fit" results together with workers that finished early, either because they hit an error (LastError not ERR_NO) or because TimeStop fired. Recording those as failed looks can make later searches skip placements that were never actually ruled out. I'm guarding the loop so it runs only when LastError is ERR_NO and TimeStop is false. The guard wraps just that loop statement, so code after it still needs a check to confirm it shouldn't also be skipped.

In the rotation normalisation, the test is ang > 359.5. So 359.5 itself falls through to Math.Round, which yields 360 under either rounding mode; .NET's default banker's rounding gives 360, and ang_uni becomes 360 instead of 0. Making it >= keeps the value in the 0..359 range. Tests should cover 359.5 mapping to 0, 359.4 mapping to 359, and a timed-out thread leaving gaFailedLook untouched.